The character-create tests and the item-menu tests each carry their own private copy of the same pointer down-and-up helper for pressing an item list row's Use button. Each copy also walks the same long chain of ItemList child indices. If the list layout or the way the event system is driven changes, both copies have to be fixed by hand and can drift apart. I want one shared way to press an item row by its index, used by both test classes.

Right now CharacterCreateTests has a private ClickRowButton. It takes a GameObject, finds the UICamera's BaseRaycaster and projects the object to a screen point. It builds a RaycastResult and PointerEventData, then runs pointer-down and pointer-up through ExecuteHierarchy. Its two callers spell out the path by hand: ItemList, child 1, three more levels down to the row, then child 2 for the Use button. The item tests have the same body under the name Press, plus a ClickRow(row) wrapper that walks the same path. So the code to press an item row exists in two places, and so does the row path.

I'm moving both pieces into the shared Play helper class, next to its existing click helpers. Press is made public and takes any GameObject, because the sort dialog in the item tests presses a Text's object that isn't a row. ClickRow(int) becomes public as well, so neither test class needs to know the hierarchy. I keep down-plus-up rather than switching to a pointerClick. The table view reacts to down and up, and Play's existing helper sends a click, which might not register on these rows.

The two calls in the character tests are rows 0 and 1, and both resolve to the same path as before. Then the private ClickRowButton goes, and the item tests call Play.ClickRow and Play.Press instead of their private copies. The EventSystems usings in the test files may become unused and need a look. The existing tests serve as the check. The clothing test still asserts that worn and serverWorn equal 8, and the potion-use test still checks the stack counts.